The item-sync response handler in IItemHandler works, but it is hard to read. The player's game data sits in a variable called `state`, right next to `restate` and `itemsState`. The array parsed from the server has the unclear name `secItem`, and the merge loop uses the indices `st` and `sec`. Because of this, it is easy to misread which list is local and which came from the server. I want these names to make their roles obvious. Behaviour must stay exactly the same, so that later work on item syncing is less error-prone.

On a successful result, the handler gets the player's data from `DataManager.Instance.GetMyGameData()` and reads a count of items from the stream. It fills an array of `SAItem` with id, num and the skill id/level/value arrays, and marks each one `exist = true`. Then it walks the local `itemsState`. Every local entry is first set to not existing, then updated from any server entry with the same id. Finally the data is written back with `SetMyGameData`, and `RoomHasNewItem` is cleared. The logic is fine. The trouble is the vocabulary. `state` means the whole `PlayerGameData`, but `restate` is the result byte and `itemsState` is the item list, so three "state" words mean three different things. `secItem` says nothing about where the items came from, and `st`/`sec` make the nested loop hard to follow.

I'll rename `state` to `data`, `secItem` to `serverItems`, and the loop indices to the plain `i` and `j`. An alternative would be to pull the parse and merge out into helper methods, or to build a dictionary keyed on id for the lookup. Either would change structure and possibly behaviour. For example, a dictionary would keep only one entry per duplicate server id, while the current nested loop lets the last match win. I want a strictly behaviour-neutral change, so renaming is the right scope.

There are a few details to confirm. Reusing `i` for the second loop is legal in C#, because the first `for` scopes its `i` to that loop. I still need to check that no other local named `data` already exists in this method, since that would be a compile error or would shadow something. Assigning fields through `serverItems[i].id` without constructing elements suggests `SAItem` is a struct, and that doesn't change here. The stream read order (int, short, short, then int/byte/double per skill) has to stay exactly as it is, and a pure rename keeps it. The explanatory comment above the merge loop doesn't reference the old names, so it can stay.

No other files need to change, because every renamed symbol is a local. A test should pin down the merge behaviour both before and after. Local items whose ids appear in the server list get `exist = true` and take the server's num and skill arrays. Local items missing from the server list end with `exist = false`. Server ids unknown locally don't add new entries. `RoomHasNewItem` ends false after a success response.